Each test class for the scenes (S1/S2, S3, S4/S5) declares its own private helper for the player's height. Several of them also reach into the XP bar's Image to read how full it is, either through a local helper or by spelling out the lookup inline every time. The same one-liners exist in three places and can drift apart. I want these shared readings to come from the common test helper that already exposes the player, so every suite reads them the same way. The S4/S5 suite also repeats the colour-index lookup for a block and should compute it in one place. Test behaviour must not change.

Right now S4S5Testleri has two private static properties. PlayerY reads Oyun.Player.transform.position.y. Dolu reads the fillAmount of the Image on the "XP" object. S3Testleri and S1S2Testleri each declare the same PlayerY. Those two classes don't wrap the XP read at all. They write out Oyun.Nesne("XP").GetComponent<UnityEngine.UI.Image>().fillAmount at each assertion. Nothing is broken, but these readings describe the game and not any one scene. They belong on the static Oyun class next to Player, Nesne and Kopyalar.

My plan is to add PlayerY and XpDolu to Oyun as expression-bodied static properties. I'll copy the current bodies exactly: PlayerY is Player.transform.position.y, and XpDolu is the fillAmount read. Because they are properties and not cached values, each access still looks the object up fresh. That matters: tests like the pause check and the ReResume check capture y, wait or tap, and then read the height again. They depend on every read being live. A field set once would quietly break them.

I considered putting a small shared base class under the three suites. Oyun is already the shared entry point, though, and all the tests are static-helper style. Adding two properties there is smaller and matches how Player is exposed. I'll name the XP property XpDolu and not keep the S4 name Dolu. "Dolu" alone is too vague on a class that serves every scene. I'll add a short doc comment to XpDolu.

Every call site has to move. In S4S5Testleri that means SiradakiEngel's wait and ordering, RengiTut's filter, the level-10 speed check, the ReResume jump check, the S5 pause test, and the Dolu assertions (0.0455, 0.1f, >= 0.1f, and the 0 after XPArttir(1000)). In S3Testleri: BosluktanGec, the per-gap XP assertion i * 5 / 150f, the zero-XP check, the speed check, and the reward branch. In S1S2Testleri: BlogaCarp, the XP > 0 check, the movement test, the armour reward check, and the pause test. The local PlayerY declarations go away, so any reference I miss will fail to compile instead of lingering. That acts as a built-in check.

In S4S5Testleri, both RengiTut and EngeleRenkVer compute Array.IndexOf(Renkler, sprite colour) + 1 on a block. I'll pull that into a private RenkNo(GameObject) helper, because it is the mapping from a block to its "Renk" button number. One edge case stays as it is. If a block's colour isn't in Renkler, IndexOf returns -1 and the result is 0, which would tap "Renk0". That was already true before. The helper keeps the same arithmetic so behaviour is identical, and I'm not widening the scope here.

No new test is needed. This is a refactor, and the existing suites cover it. They must still compile and pass with the same tolerances, for example the 0.0001 on the 0.0455 check and 3 digits on the S3 XP ratios. The strongest check is that the S4 and S3 XP assertions and the pause "height unchanged" equality still hold. That shows the shared properties read the same live values the local ones did.